The terminal page is unreachable: the menu's Terminal button does nothing. Its Send button writes raw text straight to the BLE handler on DevicePage, alongside whatever the reader is polling. Open the terminal, send typed commands to the adapter without interference, and show the replies.

Right now btnSendCmd_Click awaits DevicePage.bleHandler.SendAsync(txtCMD.Text). That writes to the device outside the OBD reader's queue, so typed commands can interleave with the reader's own requests and replies get mixed up. That is probably why the Terminal button was left commented out. I'd rather not add a second path to the adapter. The send goes through Session.OBDReader.AddRequestToQueue with an OBDRequest carrying the raw text, marked IsTerminal. The reader gets a Terminal mode. While the page is open, the queue loop drops any request that isn't a terminal request. The page switches the mode on appearing and sets it back to Universal on Disappearing. Replies arrive through the reader's "dataReceived" message and go to the page.

Once the send no longer touches bleHandler or the hex coders, the commMethods and HexCoders usings go away. The handler stays async void, although it no longer awaits anything. One edge case is requests queued by other screens while the terminal is open: they are skipped rather than held. A test should check three things. In Terminal mode, only IsTerminal requests get processed. Leaving the page restores Universal. The text is queued unchanged.